CommandsContextMenu is broken: every read of its Menu property returns a brand-new strip. Any handlers or items attached through Menu therefore never reach a strip that is actually shown. The class should expose one stable strip that callers can set up, and it should be usable from the designer with a container.

Right now CommandsContextMenu sits in this file, next to the asset-folder-tree menu. It overrides the abstract Menu getter with `return new ContextMenuStrip()`, so each access produces a fresh, unattached strip. Its AddMenuCommands stores CommonProperties.GetProperty(plugin). The root problem is that Menu is abstract and getter-only on CommandsContextMenuBase. Each subclass has to produce the strip itself, and this one does it badly. I could patch only the override with a cached field. But the base is also switching to a concrete Menu with a protected setter, and to PluginContext in place of CommonProperties. Given that, it is cleaner to assign the strip once in a constructor. I am moving the class into its own file and adding an IContainer constructor so the designer can host it.

Removing the class from this file leaves the asset-folder menu and the other subclasses untouched in this file. Still, every subclass that overrides Menu or touches CommonProperties probably breaks once the base changes, so I need to check each of them. A test should read Menu twice and assert that both reads return the same instance. It should also assert that the IContainer constructor adds the control to the container.